Expense lines returned by the reimbursement expense list calls come back without the fractional part of their amounts. A claim entered as 45.75 no longer shows 45.75 when its lines are listed, either with a session or through GetExpenseListWithoutSession. Each expense line should report the exact amount that was entered, paise included, so the itemised list agrees with the claim and with what the employee typed.

The existing expense-list test reads each line's Amount with GetInt32 and expects 120 and 80. GetInt32 throws on a JSON number with a fraction, so that assertion can only pass if the service sends whole numbers. It therefore locks in the lost precision instead of catching it. The claim amount is already read with GetDouble elsewhere in these tests, so the loss is probably in how the expense-line rows are turned into JSON on the server, most likely a conversion to an integer type. Both GetExpenseList and GetExpenseListWithoutSession need a look, because they build their output separately, and the fix has to cover both.

I'll change the existing assertion to expect 120.5 and 80 and read them with GetDouble. That checks one fractional line and one whole line in a single call, which also confirms that whole amounts still come through correctly. For this to hold, the claim set up earlier in that test needs to carry a 120.5 line. I'll also add a test that files a Medical claim of 45.75 and then calls GetExpenseListWithoutSession from a fresh, unauthenticated Client, with the employee code passed in the request. That pins the single returned line to exactly 45.75 and proves the session-less path keeps the fraction without depending on the submitter's session.